In the case 46 branch of the org switch, the locals that hold the company and branch read from the first row of the print dataset are called CompanyId1 and BranchId1. The trailing "1" means nothing and makes the branch harder to read next to the "CompanyId" and "BranchId" columns they come from. I want them renamed to match those columns. The choice of print document and PDF URL for each company/branch pair must stay exactly as it is today.

Right now, case 46 declares an int CompanyId1 and a long BranchId1, both starting at 0. Each is filled from the "CompanyId" and "BranchId" columns of the first row in _dsPrint.Tables[0], inside its own try/catch that falls back to 0. Three separate if checks then compare the pair against fixed values: 24/136, 26/20289 and 25/20045. A match sets _printDocument to a specific eCargo_dsk.ReportManager print class and sets pdfUrl. The numbered suffix is just noise, so I want the locals called CompanyId and BranchId.

The rename is mechanical. It covers both declarations, the assignments in the try and catch blocks, and the comparisons in all three if conditions. The types (int and long), the UtilityUI.ToInt32 and ToInt64 calls with a default of 0, and the compared values all stay the same.

My main worry is scope. In C#, every case shares the one switch block, so two cases declaring the same local name will not compile. A local with the same name in an enclosing scope would clash too. Before I rename, I need to check the other cases of this switch and the surrounding method for an existing CompanyId or BranchId. That check probably explains why the "1" was added in the first place. It would also be cleaner to wrap case 46 in braces, but that is beyond this change. There is no behaviour to test beyond compiling. If anything, a check that 24/136, 26/20289 and 25/20045 still select the same print class and pdfUrl would confirm nothing moved.